The view model has a private method with the generic name DelegateMethod. It is dispatched so that OK runs automatically during a UFGS download. The name says nothing about what the method does, which makes the download flow hard to follow and maintain. It should be renamed to describe its purpose, with no change in behaviour.

Right now DelegateMethod checks IsUFGSdownload and whether OKCommand.CanExecute(null) is true before going further. Its only visible use is in the UFGS download branch. There the current dispatcher is captured (the comment assumes it is the UI dispatcher), the method is assigned to a NoArgDelegate, and after a null check ButtonsAreEnabled is set to false. The method is fine. Its name is the problem, because it describes how it is called rather than what it does. I want a name that says it runs the OK action for a UFGS download, so I'm choosing ExecuteOKForUFGSDownload.

I'm renaming it rather than inlining it as a lambda because the delegate assignment and the null check stay readable with a named method. The method is private, so callers outside the class can't see it. I still need to search the rest of the class for other references, and any reflection or string-based lookups, before renaming. Behaviour doesn't change, so a test only needs to confirm that a UFGS download still triggers OK when the command can execute.